Memory use probably climbs the longer the main menu stays open. The invisible click areas over the single-player and multiplayer buttons create a fresh texture every time the GUI is drawn. The menu should detect clicks exactly as now, without piling up textures.

Each branch of the menu button routine draws the button's look with textures and labels. It then returns the result of GUI.Button over the same rect, with an empty GUIStyle, purely to detect the click. The content passed is `new Texture2D(1,1)`. OnGUI can run several times a frame, once per event pass, so every pass creates a new Texture2D for each visible button. Unity textures are native objects that are not freed by ordinary garbage collection. The leak therefore grows for as long as the menu is on screen.

The button needs no content, because the empty style draws nothing. I'll pass an empty string instead. That keeps the same rect and style, so click detection and the return value should behave the same. Caching one shared texture would also work, but an empty string avoids creating any texture at all. I should still check elsewhere in the project for the same `new Texture2D` pattern in OnGUI code. A useful check is that clicks on both "SP" and "MP" still register, and that the texture count stays flat while the menu is idle.